The player tests build their own hand-made world: a Managers object with components bolted on one by one, a fixed 20×20 map, and a hand-assembled player placed at (5, 5). That setup no longer matches how a real map scene comes up from the start, so the tests can pass while the shipped scene behaves differently. The tests should run the player inside a map scene built the way the game builds it, including the player's death handling and the stamina resource the rush item needs. Assertions should hold for whichever map is loaded, not for one magic spot.

Right now the constructor resets the world and declares a list of resources through World.Managers, among them stamina and several resistances plus RunSpeedMultiplier. It then builds a Managers object by hand: analytics, input, ads, interstitial and banner managers, volume, NTDSettings tweaks for player speed and max slope, an empty MapManager, a TileBase map of 20 by 20, and a Player helper. That helper hand-wires the Hitable, AudioController, a Model child with Animator and TrailRenderer, the PlayerMover's move, rush and dodge events, and dodgeTime. Every one of those is a guess at what the prefab and the scene loader produce, and any drift in the real scene goes unnoticed by these tests.

I want the tests to get their scene from the same builders the game uses. MenuScene.Build gives the menus GUI and managers. MapScene.BuildManagersUntilGUI and MapScene.BuildMap(Application.loadedLevelName) give the map and the player just as loading a map would. So I register a Level builder for "Map1" and "Map3" with Engine.RegisterScene and let each test load the map it wants through a small Load helper. Load calls Engine.LoadFirst, takes the player from PlayerMover.Instance, and runs three frames so Awake and Start settle. I also call Checkpoint.Reset in the constructor, since loading real maps probably touches checkpoint state that must not leak between tests.

A few things the real start-up provides from elsewhere still have to be added in Level. The ResourceManager on SceneManagers needs "LooterRadius" and "stamina" resource types with a max of 100. The rush item draws on stamina, and LooterRadius is probably read by the map's player. The splash normally leaves analytics behind, so I create an Analytics object with ZalvovexAnalytics. The player gets PlayerDeathHandler, with its animator taken from the mover's playerAnim and resourceToReset set to "tutorial", plus PlayerDeathReporter and Blinkable, which is how the death flow is set up in a real level. dodgeTime stays at 0.2 so the tap-versus-hold behaviour keeps its timing. I could instead keep the hand-built world and just add the missing pieces, but that keeps the two setups diverging. The whole point is to stop maintaining a parallel copy.

With a real map the player no longer starts at 5, and the speed comes from the real settings rather than a forced 2. So in J15 I measure the walk from MapScene.playerStart.x and only require that it passes 1 after 0.25 seconds, instead of pinning an exact distance. The sprint check then becomes relative: over another 0.25 seconds the player should cover between 1.9 and 2 times the walked distance. The slack allows for the press taking effect only from the frame after it. That keeps the test about doubling speed, not about absolute numbers.

One edge case is that walking from playerStart assumes the first step to the right on Map1 is free of walls or slopes steep enough to stop the mover. If a map blocks that, the ratio breaks, so the chosen map matters. I also need to check that nothing in the rest of the file still calls the removed Player helper or relies on the old resistance resources. Other tests presumably need a Load call at their start too.

The test should pin down three things. Holding X after a walk roughly doubles distance per time, within the 1.9 to 2 band. Stamina drops below 100 while sprinting. After releasing X, the tap-dodge path still works in the real scene.